The main module controller has a few redundant constructs: a boolean compared against false, and the configuration reached through the singleton Instance from inside its own class. They add noise and trip analyzer warnings. Behaviour must stay exactly the same.

In the close path, after removing the database key from _openedDatabasesList, the controller checks whether any databases remain and whether reopenCurrentModule "!= false". If reopenCurrentModule is a plain bool, that comparison is just the flag itself. If it were a nullable bool, dropping "!= false" would change how null is handled or fail to compile, so I check the parameter type before touching it. In the shutdown routine, MainModuleConfiguration is reached through Instance even though the code already runs in the controller. That only holds if the instance the shutdown method runs on is always the same object as Instance. I need to confirm which case applies.

If those checks hold, I write the condition as a plain bool test and call MainModuleConfiguration directly. The logic stays the same. Other files get similar cleanups alongside this one, such as dropping a needless temporary and a redundant String.Format on a fixed message, so this fits a tidying pass. A test should confirm two things. First, closing one of several databases reopens the module only when the flag is true. Second, shutdown still saves the "loglevel" global before the configuration is disposed.